When an order carries a prepayment that belongs to no guest, and that prepayment qualifies as a discount payment, it is currently ignored when discounts for payments-as-discount are computed in this branch. The discount should be applied and the order totals should come out correct.

In this branch, the call to GetDiscountsForPaymentsAsDiscount builds its payments list from prepaysByGuest flattened and filtered with discountPaymentsFilter. After that it appends paymentItems that pass the filter and have Sum > 0. prepaysByGuest is keyed by guest, so a prepay whose GuestId is null probably never lands in it. As a result, an order-level prepay that should act as a discount is silently dropped. The fix is to also take order.GetPrepayItems() with GuestId == null, concatenate them before the filter, and run discountPaymentsFilter over both sources.

I keep these prepays out of the paymentItems branch because that branch requires Sum > 0, and prepays have so far been passed without that constraint. I still need to check that GetPrepayItems never returns items that are also in paymentItems, so nothing is counted twice. A test should build an order with one guestless prepay that matches the filter and assert that its discount appears in discountsToReturn. A second test should confirm that per-guest prepays are not duplicated.